Apple's primary attack wires its search components together in a fragile way. Each component is held as a plain ActionComponent and then downcast with `as` when passed to the next one. If a type ever stops matching, the result is a silent null in the chain rather than a build error. One of these components is also named "fatal…", even though it applies no effects at all, which misleads anyone reading or tuning the attack. I want the chain checked by the compiler and named for what each piece does. Gameplay must stay exactly the same, including the combo.

Right now Apple's constructor builds the primary attack as a chain of search components. A SearchChannelComponent picks a sector area. A SearchHoldComponent holds that search. A first SearchExecuteComponent reuses the held result with Type.Fixed and null effects. A second SearchExecuteComponent chains from that one and applies the DamageEffect built from attackPush and attackDamage. Every one of these is declared as ActionComponent. To feed one into the next, the code writes `primaryPreAttackProjectionStart as SearchChannelComponent` or `... as AttackComponent`. The `as` operator returns null instead of failing when the cast is wrong. So a type mismatch here would not be caught at compile time. It would only show up later as a null inside the component, probably during play.

The cause is simply that the locals are declared with a wider type than the objects really have. The objects are built with `new SearchChannelComponent`, `new SearchHoldComponent` and `new SearchExecuteComponent` on the same lines, so the exact types are already known. I'll declare the three links that others depend on with their concrete types and drop the `as` casts. The compiler then checks each hand-off. Since the old code cast the hold and the fixed execute to AttackComponent, these types are probably AttackComponent subclasses. If so, passing them to the next constructor needs no cast, and the build will confirm that. I could keep the base type and swap `as` for hard casts, which would throw instead of yielding null. But that still defers the check to runtime, when the information is already available statically.

Alongside this, I'm renaming `fatalPrimaryPreAttackProjectionExecute` to `primaryPreAttackProjectionExecute`. That pass has no effects, while the existing comment says only the later pass applies the push and damage. "Fatal" suggests the opposite. The new name matches its siblings, primaryPreAttackProjectionStart and primaryPreAttackProjectionHold. `primaryAttackProjectionExecute` is not passed into any other component, so it can stay an ActionComponent.

The rename has to reach every use. The instance appears in the third stage of PrimaryAction and in the first stage of PrimaryCombo. The comment above the combo says both actions share the same component instances, and that must stay true. I'll keep the constructor order untouched too. The comments warn that the damage pass builds on the fixed search, so reordering would break the chain. Stage types, timings and the other arguments to each constructor stay as they are.

For a test, I'd construct an Apple and check that each component in the chain got a non-null predecessor. I'd also confirm that PrimaryAction's execute stages and PrimaryCombo's stages hold the very same component instances. A behavioural check should pin down that the fixed pass applies no damage and that only the final pass applies the DamageEffect, with both hitting the same searched area.